When the POS runs on Mono, printed slips come out wrong. Every layout that sizes or aligns its content from the page's printable area gets an empty rectangle. Mono leaves that area empty, so widths, centring and right alignment collapse and text can land off the paper. We want receipts, production tickets, day-close, suggestion, loss and similar prints to lay out on Mono as they do on Windows. Text must stay within the paper, and Windows output must stay as it is today.

Every print handler in this file assigns m_printablearea straight from e.PageSettings.PrintableArea. That happens in the info print, the suggestion print, the DayClose pages, the user day-close and the later section. The value then drives the percentage widths and alignment in DrawOnPrintDocument. Under Mono, PageSettings.PrintableArea comes back empty. Every width derived from it is therefore zero, and centring and right alignment have nothing to measure against. Mono's printer Graphics also places text in points (1/72 inch) while taking other coordinates in hundredths of an inch. So even the raw paper size would place text nearly 40 percent too far out.

I route every assignment through one shared helper, PrintableArea(PageSettings). If the reported area is empty, it builds a rectangle at 0,0 from PaperSize width and height scaled by 0.72, which converts hundredths of an inch to points. Otherwise it returns the original area unchanged, so Windows behaviour is kept. I use one helper rather than patching each handler, because the same line repeats across several files. The sibling print classes need the identical swap, and so does the place that recomputes the width from printDoc.PageSettings.PrintableArea.Width after the left margin changes. Handlers that then subtract 5 from the width keep doing that on the substituted area.

Separately, two documents printed at once from different threads corrupt each other's text layout under libgdiplus. I add a serialising controller derived from StandardPrintController. It waits in OnStartPrint and releases in OnEndPrint, with a 10-second takeover for documents that never reach OnEndPrint. Tests should check three things. The helper returns the original rectangle when one is reported and the scaled paper size when it is empty. A second print waits for the first. A stuck print is taken over after the timeout.